Every visual in the templates plugin names the "should this state change redraw the canvas" choice differently. Selection uses AllowRender and SuppressRender, other visuals use Force and Default or RenderImmediately, and the availability states are just as inconsistent. Callers cannot tell which value means "redraw now" and which means "let me batch it". I want one shared vocabulary, Render and DoNotRender, used the same way everywhere. The template visual's selection behaviour must not change.

In this visual, SetSelectionState returns early when the state is unchanged, so there is no render and no event. Otherwise it updates the point visuals, then switches on the render option. With AllowRender, the default, it calls Editor.Canvas.Render() before OnIsSelectedChanged, so handlers see an already redrawn canvas. With SuppressRender it only raises the event. ToggleSelectionState forwards its option with the same default. The logic is fine; only the names are the problem. Other visuals spell the same two-way choice as Force/Default or RenderImmediately, and a name like Default says nothing about rendering. I am moving everything to Render and DoNotRender rather than keeping per-class aliases. The option is a plain two-state decision, and one name per meaning is what callers need. This file also needs the Quaneren.Presentation.Core using, probably because the shared enums are reached through that namespace now. That is worth confirming against where the types actually live.

The mapping has to keep behaviour: AllowRender becomes Render, SuppressRender becomes DoNotRender, and Render stays the default on both methods. The sibling visuals and callers such as the group properties Cleanup change in the same sweep, along with the VisualAvailabilityState renames. Tests should pin down four things. Setting the current state again does neither a render nor an event. Render draws before the event fires. DoNotRender raises the event without drawing. Toggle honours the option it is given.